The level scene and the story scene each build their conversation object by hand. Neither sets up the chat box, the name and dialogue text, or the portrait parent. The Conversation component patches these in lazily at run time. The conversation should be fully built, the same way, wherever it is used, so scenes behave consistently.

Right now LevelScenes makes a bare "Conversation" child, adds Conversation, calls Boot.FillUnset on it and hides it. Scenes does the same without FillUnset and without hiding it. Neither gives the component its chatBox, nameText, dialogueText (with its TextTween) or portraitContainer, so Conversation.SetUpObjects builds them on first use in Initialize and TurnObjectsOff. That hides the missing setup inside the component, and the two scenes drift apart. I want StoryScenes.ConversationBox to build the whole thing in one place, and both scenes to call it. Then SetUpObjects and the unused portraitTemplate can go, and Initialize just fetches the TextTween from dialogueText.

In LevelScenes I replace the manual build with a call to ConversationBox and keep the object inactive via manager.convo.gameObject. FillUnset no longer applies because every field is assigned. A test should check that the returned Conversation has a ChatBox, both texts, a TextTween on the dialogue text and a Portraits container. It should also check that TurnObjectsOff works without Initialize having run.